The capital tests check the CCA schedule's class 8 claim, but nothing checks that this claim reaches the T2042. When the user chooses the maximum CCA on the T2042 report dialog, the year's class 8 allowance of 1,000 should appear on capital cost allowance line 9936 and be subtracted from net income on line 9946. A regression there would misstate a farmer's net income and go unnoticed. I want a test that pins this down, using the same year setup and account coding the existing schedule and statement tests already depend on.

Today CCAScheduleClaimsTheClassRateOnHalfTheYearsPurchase first opens frmCapitalCostAllowanceSetup for the current fiscal year, so every class gets its row for the year. It then checks the class 8 figures on the schedule: purchase 10000, half of 5000, rate 20, claim 1000, UCC at year end 9000. In the statement tests, T2042AddsTheYearsAdjustmentsToTheNetIncome codes every uncoded income and expense account inline before it runs frmT2042RptDlg. Income accounts go to line 9600 and the rest to 9790, then CheckAccountsIncomeExpenseNoT2042 must pass. That matters because the T2042 probably refuses to generate while any account has no code.

The new test needs both of those preparations. Copying them a second time would mean two copies of each setup, so I'll move each one into a helper. In this class, a private shared SetUpTheYear will hold the CCA setup block, and CCASchedule… will call it. The account coding loop goes into the shared Books module as CodeOtherAccountsForT2042, since it is needed across test classes. The statement test then calls it instead of keeping its own copy, and its behaviour stays the same. A shared test fixture could do the setup as well, but the schedule test needs no coded accounts, so explicit calls in each test keep every test's preconditions visible.

The new T2042ClaimsTheYearsMaximumCCAOnItsLine sets up the year, codes the accounts, and initialises the dialog. It then checks optMaximum before Generate, because the CCA line presumably depends on that choice and the default may claim nothing. I read the result through PaperText, which joins page texts with vbLf. I'll assert on adjacent tokens, "9936" followed by "1000" and "9946" followed by "-1000". Assuming each text item is emitted in layout order, this ties each amount to its line number rather than just finding the number somewhere on the page.

One thing still needs a look: whether 9946 shows exactly -1000 with the fixture's books. That holds only if the other accounts net to zero in the fixture, so I should confirm that against the existing T2042 test's data before I rely on it.